Pets in the home scene sometimes freeze. After a while of normal play (petting them, collecting the coins that appear), a pet can pick a food or water item that another pet is already using, or look for a toy when none exist. It then stops moving and animating for good, so the home looks broken. Pets should keep acting in that case and still be able to fight over a toy the player drops. Separately, the release/abandon popup shows the placeholder "Close Abandon Popup Message" instead of "Release Pup? You will never see her again."

In PetAI, once the action picker has chosen `pickToy`, a destination is set only when `pickToy` is non-null and its tag is not "Using". The comment there says a target another pet is eating or drinking from is ignored and no destination is set. Nothing else happens in that branch. No `doneAction` is started, so the pet never moves on to its next action. That is probably the freeze: `haveDestination` stays false and the pet waits forever.

The toy fallback has a second problem. When there are no non-visible toys, it indexes `allToys[Random.Range(0, allToys.Length)]` with no length check. With an empty array, `Random.Range(0, 0)` returns 0 and the index throws. The pet's action would probably stall from the exception as well.

The fix I want is small and local. Guard the fallback with `allToys.Length > 0`. Add an else to the destination check that clears `pickToy` and starts `doneAction(0.5f)`, so the pet drops the busy or missing target and carries on with its normal cycle. I could instead re-pick another target right away. That risks looping when every candidate is in use, and it duplicates selection logic. Ending the action reuses the existing path, and the next action can choose again. Clearing `pickToy` also matters, so the stale reference doesn't leak into later logic such as the fight code, which reads `pickToy` too. I'll update the comment to say the target is let go and the action ends.

The existing home test for toy fights doesn't catch any of this. It uses reflection to set `pickToy`, starts `pickupItem` and `initiateFight` directly, and forces `isFighting`, so it never reaches the selection path where the stall happens. I'll replace it with a test that plays the way a user does. Pet Biscuit and Mochi repeatedly with a press-and-hold, tapping Room/Coin whenever it's active. Wait, with a generous limit, until Room/FoodCube is tagged "Using", which sets up the contention case. Then, for four one-minute windows, check that each pet's position or its sprite Animator's played count changes. That pins down "keeps acting" without tying the test to a particular behaviour.

After that, drop a ball through HomeUI/ToyButtons/Ball by dragging onto the floor. Wait up to 600 seconds for some pet to start fighting and up to 20 more for all fights to end. Assert that exactly one pet has an active Ball child and that `Engine.Errors` is empty. The errors check covers the empty-toys index exception, and the single-holder assertion keeps what the old test checked about the fight outcome.

The abandon popup assertion in the same file changes to expect the real message rather than the placeholder. The UI text itself needs updating elsewhere, so I'll check where that label is set. I'm also adding a "Pixed … ago" format check to the social tests alongside this, which is unrelated to the pet fix. Since timings here are random, the long limits matter. The main risk is flakiness if the food cube never reaches "Using" within 120 seconds, which I should keep an eye on.